Some parameter names in the peer-locality and source-key APIs no longer say what they carry. For example, the flag passed when deriving a peer's source key is called "always local", but it holds the computed locality. The names should match their meaning, and stale imports should go, without changing behaviour.

In the receiver's connection setup, `local` is true when `address.IsAlwaysLocalPeer` is set or when `PeerFilter.IsLocal` matches the address against `_interfaces()`. That value then goes to `GetSourceKey(alwaysLocal: local)`. The parameter name suggests the peer is always local by its type, but the value is the combined result of both checks. `IsLocal`'s `localProof: null` also reads awkwardly. The parameters are being renamed where they are declared. Because these call sites use named arguments, they must follow the new names or they will stop compiling. I keep named arguments rather than switching to positional ones, because a bare `null` or `local` would hide what each value means. The `Evlebex.Protocol.Invitations` import looks unused here, so I'm dropping it and will rely on the compiler to flag it if something still needs it.

The same values still flow through, so the local-only rejection and source-key selection should behave as they do now. The checks are that the project builds and that the existing tests still pass. Those tests cover rejecting non-local peers when `AcceptOnlyLocalPeers` is set and keying throttling by source. Any other callers using the old argument names probably need the same update.